When a player has too few carrots to open a card, the challenge popup shows the right set of controls, but nothing checks that it actually tells the player why. The popup should visibly say "Not enough carrots to open the card."

Today the test gets the ChallengePopup up with too few carrots. It checks only which "_go" children are active: the not-enough-carrot content and the OK button. That proves the right panel is switched on, but not that its label holds any readable text. An empty or unfilled label would pass, and the player would see a popup with an OK button and no reason. The fix probably involves filling that label, in the popup itself or in the text tables it reads. I still need to look at which.

I want the test to check the rendered screen text, not the label component directly, because that is what the player reads. It should assert that s.Screen() contains "Label: Not enough carrots to open the card." This check belongs before the OK click, while the popup is still up. The existing checks after OK should stay: the carrots remain 3 and no card is drawn.